The single-argument math functions, such as the hyperbolic one built from Math.Exp in NotFoundRoute, still derive from the old LookupTable base with OAuthProvider/TrampolineSym arguments. They should move to the new shared base class that the other math functions are moving to, so the family stays consistent and keeps compiling.

NotFoundRoute is a sealed class that extends LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes both to the base. It overrides GetQueryOrForm(double, bool) and computes its result from Math.Exp of the argument and of its negation. The same restructuring is being applied to its siblings: CaptureAdal (tan), AboutDialog (cos), PersonElement (sin), BaseThis (tanh), the radian/degree converters, and others. Each moves to PowerManagment, takes TracedNode and AuthorityFake in the constructor, and overrides MinusKey1 in place of GetQueryOrForm. If this class keeps the old base and the old override name, it probably stops compiling, or it no longer hooks into the new evaluation path.

I'll change only the base type, the constructor parameter types and the override's name. I keep the parameter names and the Exp-based body exactly as they are, so the numeric behaviour doesn't move. A test should check that results for zero, for positive and negative inputs, and for large values where Exp overflows are the same as before the change.